When an atom's size exceeds 32 bits, the tag writer produces a malformed box header. It writes the size marker 1, then the 64-bit size, then the type. The type must come directly after the 32-bit size field, with the 64-bit size after the type. Large files written this way cannot be parsed afterward. The header needs to follow that order.

The header-writing code writes the size field first. If pAtom.Size is above 0xFFFFFFFF, it writes the 32-bit value 1 followed by the 64-bit size. Otherwise it writes the 32-bit size. In both cases it writes the four-byte type afterward. For the small case that gives size then type, which is fine. For the large case it gives 1, then the 64-bit size, then the type. The code's own comment says the 64-bit size comes after the type, so a reader would take the 64-bit size as the type and misread the rest of the file.

My fix is to compute nAtomType once before the branch and write it inside each branch, right after the 32-bit size word. In the large case that puts it between the marker and the 64-bit size. Small atoms come out byte-for-byte the same. The 'meta' version/flags handling after the header does not change. I still need to check whether a matching reader in the project parses large boxes in the same wrong order.

A test should write an atom larger than 0xFFFFFFFF, or a faked one, and check the header bytes: 1, type, 64-bit size. It should also check that a 32-bit atom's header is unchanged.